The order-confirmation page no longer builds with the rest of the site. Its code-behind class is named `_Default`, and several other pages use that same name, so the types collide when they are compiled together. The page also still uses the old `DRADERO` names for the file helper and for the per-table database helpers. The project has moved the file helper to `CBF.Common`, so those references are probably stale. The page needs a unique class name and current data-access references. It must keep loading the user and company info, creating the order, and marking the shopping bag as ordered, exactly as it does now.

This page does all its work in one long routine. It reads the logged-in user's row from `yong_hu` and the company settings from `guang_li_yuan` (row id 1). It may insert an order into `ding_dan`, then reads back the newest order for the user with `select top 1 ... order by id desc`. Finally it updates `gou_wu_dai`, setting `zhuang_tai = '1'` and the new `ding_dan_id`. Each table goes through its own helper, `DRADERO.OleDbHelper.<table>`, and the code calls `Close()` on that helper right after the reader or command. The `FileOper` instance also comes from `DRADERO.Common`.

The build problem has two causes. The class is called `_Default`, and other page classes use the same name; those pages are being given distinct names too. The page also still refers to `DRADERO.*`. Sibling pages are switching to `CBF.Common.FileOper`. The table helpers are becoming small classes, each inside a namespace named after its table, such as `yong_hu.OleDbHelper16`, `guang_li_yuan.OleDbHelper2`, `ding_dan.OleDbHelper21` and `gou_wu_dai.OleDbHelper19`. For the class name I am following the same folder-style prefix as the other pages, so this one becomes `que_ren_ding_dan_Default`.

I considered sending every query through one shared helper, but I am keeping one class per table on purpose. The page's habit of calling `Close()` on a table's helper only makes sense if each table has its own connection. Otherwise, closing `yong_hu` would also kill anything still open on another table. The generic `OleDbHelper<T>` gives each closed type its own `[ThreadStatic]` static connection. As a result, `yong_hu.OleDbHelper16.Close()` only touches that helper's connection. `Close()` leaves the object in place, and the next `Command` call reopens it. So the repeated pattern of writing to `ding_dan`, closing it, then reading from it again should still work.

Some edge cases need a look. The table names are now namespaces. Any local variable, field or member in this class named exactly `yong_hu`, `ding_dan`, `gou_wu_dai` or `guang_li_yuan` would shadow the namespace and break the qualified calls. The names I can see, such as `ding_dan_id` and `ding_dan_dr`, are different identifiers, but I still need to check the whole file. Because the connection is thread-static and ASP.NET reuses threads, every path must keep reaching its `Close()`. I am not changing that flow, but a connection left open would now carry over to the next request on that thread. Some existing behaviour stays as it is. The company reader calls `dr1.Read()` without checking the result, and the SQL is still built by string concatenation.

Other places need matching updates. The markup page's `Inherits` attribute must name the new class, or the page will fail at runtime. The remaining `DRADERO.OleDbHelper.*` calls elsewhere in this file need the same mapping: `ExecuteCmd`, `GetDataReader` and `Close` keep their signatures, so this should be a mechanical rename. The helper numbers must match the table each call is about. The `connectionStrings["shop"]` entry in web.config has to exist for the new helper.

A test should confirm that the site compiles with every page present and no duplicate type names. It should then submit an order as a logged-in user and check four things. One order row is inserted. The page picks up that row's id. Only the user's bag rows with `zhuang_tai = 0` move to `'1'` carrying that id. A second request on the same worker still succeeds after the earlier `Close()` calls.